The boot and progress tests set the game data folder by hand after every simulated restart. This repeats a detail that a restart on the same folder should already cover. The rule comments above several tests also run over two lines and are hard to scan. The tests should read as plain "restart, then boot" steps, and each rule should be summed up in a single short line.

In the two restart scenarios, the test calls Restart() and then sets GAME_DATA_DIR to dataDir again before booting. One scenario boots through Boot(), the other through global::Boot.Build(). That extra line only makes sense if Restart() loses the data folder. The first scenario's comment says it is "the next start of the app on the same data folder", so the folder should simply carry over. I plan to drop the repeated environment call and rely on the shared restart path to keep the folder. I still need to check that Restart() in the GameTest base leaves GAME_DATA_DIR alone. If it does not, the restarted boot would read a different folder. Device-id and saved-flag assertions would then fail, and that failure itself is the check that the folder persists. Keeping the folder in one place beats repeating the line in every test that restarts.

The second part is wording. The life-refill rule becomes one line: a refill per interval with the overshoot carried, up to 5 + addChance, and nothing credited for a clock set back. The inline data cases do not change. The save round-trip rule becomes one line too. The same shortening applies to the server-sync and shop test comments, so all the suites read alike. None of the assertions change.